When a unit record is updated in BIRIMLER, the conversion factors PAY and PAYDA are written wrongly whenever they hold fractional values and the machine uses a comma decimal separator, as Turkish culture does. They should be stored like EN, BOY, YUKSEKLIK, AGIRLIK and DESI, so fractional unit ratios survive intact.

The UPDATE BIRIMLER call passes every numeric value as a string through parametreliCalistir. For @en, @boy, @yukseklik, @agirlik and @desi, the code already turns the culture-formatted Convert.ToString output into a dot-decimal string by replacing "," with ".". @pay and @payda skip that step. Under a comma-decimal culture, a value such as 1.5 becomes "1,5". The database side probably either rejects that string or misreads it, so the stored ratio is wrong for any non-integer multiplier.

The smallest consistent fix is to give pay and payda the same Replace(",", ".") the other five values already get. Formatting with InvariantCulture would be cleaner in principle. But doing it for only these two would make them inconsistent with their neighbours in the same statement, so I follow the existing pattern. Whole-number values contain no comma and are unaffected. The else branch, probably the insert path, still needs a look to see whether it formats PAY and PAYDA the same way. A test should run under tr-TR, update a unit with a fractional pay or payda such as 0.25, and check that the value read back matches.